Building a new transaction item is copied by hand into the project list, the invoice list and the transaction detail page. The copies need to stay identical in the fields they set from the transaction, so a fix made in one place reaches all the others.

In TransactionDetailPojectList, adding an amount to a project builds a TransactionItem field by field. It copies trans_id, contact_id, the payment, credit and retainer flags, the transaction date and the trans type from _transaction. It sets ol_client_id to 1, the creator from the session user, and State to New. The same block sits in TransactionDetail and twice in TransactionDetailInvoiceList. One of those copies reads the session through HttpContext.Current, and the others use the page's Session. I want one shared factory on TransactionDetail that takes the transaction, the amount and the trans type. Each caller keeps only what differs: the project or invoice fields, and the refund and account fields where they are set.

Trans type stays a parameter because the callers choose it differently. Two use "Overpayment" when flag_payment is 1. This caller and the invoice-paying path pass clc_transaction_type as they do now. The factory runs outside a page, so it has to read the session through HttpContext.Current.

A test should check that a project item here still gets the same contact, flags, date, amount, creator and New state as before, and that its trans type is clc_transaction_type.